Many HRMUI source files, including this HR form, carry `using` directives for namespaces they never reference. The clutter hides the real dependencies and produces compiler and IDE warnings. The imports should be reduced to what each file actually uses, with no change in behavior.

This HR file in the GARRERIA.HRMUI.HR namespace imports several namespaces that probably nothing in it uses: GARRERIA.Base.Attributes, GARRERIA.Base.Tools.Reports, GARRERIA.HRMBusiness.Share, GARRERIA.Base.Tools.Controls, GARRERIA.ShareBusiness.Reports and GARRERIA.HRMBusiness.BaseBusiness. They probably accumulated from copy-paste or designer edits. I want to drop only these and keep the imports that still resolve types, such as Base.Classes, Base.Forms, the DevExpress printing and reports namespaces, HRMBusiness.HR and ShareBusiness. The same cleanup is going into sibling files under HR, PR, PIT and TimeKeeping.

I'm editing by hand rather than running a blanket "remove unused usings" across the solution. Partial designer classes and extension methods can make an import look unused when it isn't, so I need to check for those. The main risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. The real test is a clean build of the HRMUI project with no new errors and unchanged behavior. Unit tests add nothing for an import-only change.